In the library sub-page's image reordering, the local variable `counter` does not count anything. It holds the position where local images get reinserted into `actualImages`. The name misleads anyone reading the sorting logic. I want it renamed to describe its role, with no change in behavior.

The loop goes through `actualImages`, parses a date from each image id, and stops at the first entry whose date is less than or equal to `AppData.DateOnFirstLauch`. It saves that index in `counter`. Each local image found is then removed and reinserted at that index. The variable is assigned once, at the break, and never incremented, so "counter" suggests tallying that never happens. `insertIndex` says what the value is used for. Related code elsewhere is getting the same kind of cleanup, such as `imageData` becoming `currentDate` and `concurPos` becoming `posInView`.

This is a pure rename and nothing else changes. The default stays 0 when no date qualifies, the `<=` comparison and the break stay as they are, and the remove-then-insert sequence is unchanged. Since `Remove` may shift later indices before `Insert`, behavior there stays exactly as it is now. No new test is needed beyond confirming that existing ordering tests, if any, still pass and that the code compiles.